In the optimization wizard, an optimization type blocked by Bestandsschutz shows the reasons why it is unavailable only the first time the check runs. Later checks return the cached result with no explanation. The reasons should appear every time the type is shown as unavailable.

CheckBestandsschutz caches its boolean result in m_bHasBestandsschutz and sets m_bHasBestandsschutzValid to true. On the first call, InternalCheckBestandsschutz writes its reasons straight into the caller's unavailableReasons list. On every later call the method returns the cached flag at once and adds nothing to that list. So when availability is evaluated more than once, probably once per optimization type or on each refresh, only the first evaluation gets the explanatory text and the rest get an empty list. I could drop the cache, but the check is probably costly, which is why it was cached. Instead I'll cache the reasons alongside the flag.

I'll add a list field, m_bestandsschutzReasons, initialized empty. On a cache miss I collect the reasons into a fresh list, store it in the field, and copy its contents into the caller's list. On a cache hit I append the stored reasons. Using a separate list matters because the caller's list may already hold reasons from other checks, and those must not end up in the cache. I also need to check whatever resets m_bHasBestandsschutzValid, if anything does, so the cached reasons are invalidated along with the flag. A test should call the check twice with fresh lists and assert both lists receive the same Bestandsschutz reasons, and that reasons already in the caller's list are not carried over into the cache.